The part of the Frente de Caixa window that handles the VellaVik and delivery tabs no longer builds against the current domain, repository and helper APIs. It imports namespaces that aren't available, uses message-box enum names and a status enum that no longer exist, and calls constructors and DAO methods with parameter names they don't accept. The VellaVik item lookup also hard-codes the API host instead of using the configured one. I want this code to compile and to behave the same as before, using whatever API address is configured, so the cashier screen can be built and run again.

Right now this partial of `FrenteCaixaWindow` opens with a long list of `using` directives. Some of them name namespaces the rest of the code doesn't need and that probably aren't in the project any more: Uploads, User, Validations, `ManagedWifi`, several `Advanced.Repository` sub-namespaces, MahApps dialogs, SimpleChildWindow and the WinForms reporting namespace. The body also uses `MessageBoxTipo.Question`, `MessageBoxTipo.Information`, `MessageBoxImagem.Question` and `MessageBoxImagem.Information`. It compares `Delivery.StatusOnline` against `Pedido.TipoStatusOnlineVellaVik.Estabelecimento`, builds `PedidoItemWindow` with a named `tipoTela:` argument, filters couriers on `isAtivo`, and calls `PedidosDAO.Gravar` with `isClone: true`. None of these line up with the API the sibling partials are written against, so the file won't compile.

The sibling partials show the vocabulary to use. They call `Auxiliar.ExibirMensagem` with `MessageBoxTipo.OK` or `MessageBoxTipo.YesNo`, and with `MessageBoxImagem.Interrogacao`, `Atencao` or `Exclamacao`. So questions become `YesNo` with `Interrogacao`, and the informational notice becomes `OK` with `Informacao`. The surrounding code already reads the `true` returned by the yes/no prompts as "yes", so that logic can stay as it is. I'll drop the unused imports rather than try to restore the missing namespaces, because nothing left in the file needs them.

For the VellaVik item fetch, the URL is a string literal with the host built in. `Parametros` already holds the app's configuration: `Parametros.IsDebug` is read a bit further down. The cleaner fix is to build the path from `Parametros.URL_API_VELLAVIK`, so each environment points wherever it is configured. I still need to check that this value exists and has no trailing slash, because the path I append starts with `/api/...` and a trailing slash would give a double slash.

The status guard is the part I'm least sure about. It used to block viewing an item while the VellaVik status was at or below `Estabelecimento`. I'll express it as `<= StatusPedido.Confirmado`, which presumably has the same meaning: the order hasn't been accepted yet. This depends on the numeric order of `StatusPedido`, so I have to confirm in its definition that every "not yet accepted" state sits at or below `Confirmado`. If that's wrong, the check either lets unaccepted orders through or blocks accepted ones. The same care applies to the courier list. `IsExcluido == false` is close to `isAtivo == true`, but an entity could be inactive without being deleted, so I'll check what `EntidadesDAO.Listar(5)` fills in.

For `PedidoItemWindow` I'll pass the arguments by position: `true`, the screen type (1 for comandas, 2 for both delivery tabs, same as today), then `false`. I need to confirm these match the constructor's current parameter order, because a mix-up between two boolean flags would still compile. For `Gravar`, the intent is to persist a courier change on a delivery that already exists, so `isUpdate: true` fits better than the old clone flag. I'll check that it really updates the row in place rather than inserting a new one.

To verify, the project should build with this partial together with the new partial that declares the fields and properties. A test, or a manual check, should cover four things. First, assigning a courier to an existing delivery updates that delivery's record rather than duplicating it. Second, the courier list contains only non-deleted couriers, sorted by name. Third, opening an item on an unaccepted VellaVik order shows the "precisa ser aceito" message, and an accepted order opens the item window. Fourth, the item lookup uses the configured base URL.